The SDK's HTTP helper tells servers it accepts deflate encoding, but when a server actually honours that and compresses the reply, the caller gets the raw compressed bytes decoded as text, which is garbage rather than the expected body. Requests such as SendRequestByGet should return the same readable ResponseData whether or not the server chose to deflate its answer. This matters because any server that respects the advertised encoding currently breaks every caller, and it should be covered by a test.

The request setup in HttpRequestTools adds an Accept-Encoding header of "deflate", but as far as I can tell nothing on the reading side undoes that encoding. A compliant server replies with Content-Encoding: deflate and a compressed body, and we read it as text, so ResponseData comes back as nonsense. Our tests only exercise servers that ignore the header, which is why this never surfaced.

I could drop the Accept-Encoding header, but that gives up compression for no reason, and the header is clearly intentional. I could also inspect Content-Encoding myself and wrap the response stream in a DeflateStream, but HttpWebRequest already supports this via AutomaticDecompression. Setting it to DecompressionMethods.Deflate right next to the header keeps the two in step: the framework decompresses only when the server actually says deflate, so uncompressed replies are still read as before. I'll keep it to Deflate only, matching what we advertise; if anyone later adds gzip to the header, the decompression setting has to grow with it. I should probably check whether any other place builds requests separately and needs the same treatment.

For the test, the existing Listen helper in the test file answers one request at OtherHost with a fixed body. I'll give it an optional bDeflate parameter, defaulting to false so current callers are unchanged, that compresses the UTF-8 body with DeflateStream into a MemoryStream and sets the Content-Encoding header. The DeflateStream must be disposed before reading the buffer so the final block is flushed. The new test, DeflatedReply_IsReadAsText, sends a GET through SendRequestByGet to the time endpoint and asserts ResponseData equals the original plain string, pinning down that compressed replies are transparently decoded.